In the new-variable dialog (FrmNewVariable), the event handlers still carry leftover names such as comboBox1_SelectedIndexChanged and NewDataForm_Shown. These do not match the controls or the form they belong to. Rename them to follow the control_Event convention, keeping behaviour exactly the same.

The designer file wires cmbFunction.SelectedIndexChanged to comboBox1_SelectedIndexChanged and the form's Shown event to NewDataForm_Shown. Neither name matches the actual control or the form class FrmNewVariable, so a reader can't tell from the handler what it handles. The fix is a pure rename, to cmbFunction_SelectedIndexChanged and FrmNewVariable_Shown. The same naming cleanup is under way in the code-behind and the sibling forms, for example IniComboBox1 becoming IniFormComboBox and ass becoming assembly.

The designer subscriptions and the method definitions in the code-behind must change together, or the build breaks. The handler bodies stay the same, including the order inside the Shown handler, where the combo is filled before IniDefault runs. I'm not changing the designer-generated structure beyond the two event hookups. Nothing new needs testing. The check is that the project compiles and that the dialog still fills the combo and applies defaults when it opens.